Binary fields are never checked against their value descriptions. A binary field can only be built from raw data and an index. It has no way to take on the name, mnemonic, condition code, field number and record type that text fields get from a description. Its test run also never confirms that the byte count and the value are within the described limits. Records such as Field_04_008_An2011 need this so that binary fields are reported on the same footing as text fields. A binary field that has no description should behave exactly as it does today.

BinaryField currently has constructors that take only data, an index and lengths. Identity properties such as Mnemonic, CondCode, ContentDescription, FieldNumber and RecordType have to be set by each subclass by hand. Its test pass is whatever base.Test() does, so nothing compares the byte length or the decoded value with what the standard allows. For the field classes there is probably already a ValueDescriptions object that carries all of this: CharFormat with CharCountMin and CharCountMax, and ValueConstraints with a ValueTest and a ValueType. Field_04_008_An2011 is about to implement IHasValueDescription, so BinaryField needs somewhere to hold a description and a way to act on it.

I'll add a ValueDescriptions property and a constructor that takes data, index, length and a description. It copies the identity fields out of the description, then slices the data with SubSection and calls SetInfoItemExpectedBytes(length, length). Order matters here. The Data setter copies the mnemonic and condition code into the info item, so the description values must be assigned before Data. I'll leave a comment on that, because someone reordering the lines would otherwise break it without noticing.

In the Test override I'll call base.Test() first and return early when ValueDescriptions is null. That keeps the plain constructors and existing subclasses unchanged. For the byte count I'll reuse the value-test classes instead of writing comparison code by hand. If CharCountMax is null, the test is GreaterThan(min, true), meaning at least the minimum. If min equals max, it is Equals(min). Otherwise it is InclusiveRange(min, max). Its ValidCharCount is fed the field's Length under the test name "ByteCount". I also considered comparing Length directly against the bounds. I prefer the value tests because their results and messages will then match those for text fields.

The value check calls ValueTest.ValidValue with the field's value string and the ValueType, under the test name "Value". A Complex value test can't be judged from a plain string. I'll skip it here and leave it to the field's own class, and say so in the doc comment. To get the string I'll add a GetValueString(bool allowWhiteSpace = true) overload. It uses the description's ValueType, or NonNegativeInteger when there is no description, and passes that to the existing typed GetValueString. The boolean is ignored, since binary data has no padding; it is there only so the signature matches the text-side method. I still need to look into whether Field_04_008_An2011 or other subclasses already override Test or define a conflicting GetValueString, and whether IHasValueDescription needs anything beyond the property. The extra using directives for the ValueDescriptions and ValueTests namespaces come with this work.

Edge cases. CharCountMin is formatted with the invariant culture, but CharCountMax goes through a plain ToString(). For whole-number counts the culture should make no difference. When CharCountMax is null the "at least" branch handles it, so nothing dereferences it. The early return covers a null description. If a description's ValueConstraints were null, the override would throw, so descriptions used with this constructor must be complete.

Tests should check several things. A field built from a description exposes its mnemonic and condition code through the info item, which proves the assignment order. A byte count below the minimum, one matching an exact bound, and one within a range each give the expected ByteCount result. The value result follows the ValueTest. A Complex test adds no Value result. A field without a description gives exactly the base results.